Saving a timed function that acts as a screen device in this form crashes when no room is selected in the room combo box. The save should go through without a room selection instead of failing, so users can store such functions even when no room is chosen.

In the save branch for timed functions, the code casts mFunction to TTTimedFnc and then to TTScreenDevice, and sets Room from ((CmbObject)cmbRoom.SelectedItem).Index. When the combo has no selection, probably because it is empty or nothing was picked, SelectedItem is null and reading .Index throws a NullReferenceException. The save then stops before the function is written back into timedfncs[mKey].

The smallest fix is to guard that one assignment: set Room only when cmbRoom.SelectedItem is not null, and otherwise leave whatever Room the device already holds. I am not inventing a default index, since the code gives no sentinel value to use. cmbIcon.SelectedItem is dereferenced the same way on the next line; I am leaving it alone for now, but it may need the same look. A test should save a screen-device timed function with no room selected and check that no exception is thrown, that the entry is stored in timedfncs, and that Room keeps its earlier value.